Two External Inputs that share a name, or one whose name has been retyped in the dialog but not saved, corrupt each other's data. Adding or removing an ILF, or closing the dialog to recount function points, can write the file list to the wrong input, read another input's row, or find no row at all. The counts in the list are then wrong. Each input should keep its own ILFs, DETs and FP count whatever its name. Names with quote characters should save normally. Removing the last ILF should empty the grid rather than leave it on screen.

In the EI dialog the ExternalInput row is found by the text in textBoxName. The handler that adds ILFs and the one that removes them both set UpdatingILFIDs with a filter on Name = the box text. The closing handler does SELECT * by Name too, and takes m_nEIID and the ILF list from Rows[0]. With two inputs of one name, the UPDATE hits both rows and the close reads whichever comes first. In edit mode the name box is still editable. If the user types a new name without saving, the filter matches no row or another input's row, and the close lookup can throw when Rows[0] does not exist.

The form already holds the key: m_nEIIDForEdit when editing and m_nEIID once a new input has been saved. The DET delete already uses that pair with m_bBeingEdited. So I filter all three places on ExternalInputID with the same expression, not on the name. I could instead lock the name box or check that names are unique. Neither helps inputs that already share a name, and the list form's tests expect duplicate names to work. Before the first save the ID is -1. The update in the remove handler then affects no rows, as it does today when no name matches.

The one place the name is still needed is reading back the new key after the INSERT, because the INSERT does not return it. With duplicates, the first row returned could be an older input. Sorting by ExternalInputID descending takes the newest, which is the one just inserted, assuming IDs only grow. I also switch the INSERT, the edit-mode UPDATE, the DET delete and the ILF-ID lookup to "?" markers with parameters. Then names such as "Take customer's order" go in as plain values and do not depend on how ColumnValueFormat quotes them. OLE DB binds by position, so the parameters must be added in the order of the markers: Name, Description, UpdatingILFIDs for the insert, and Name then Description for the update. The comment about strSQLForUpdate2 ending with no space still holds, so the WHERE text now joins onto the marker.

The grid refresh method returns early when m_strUpdatingILFIDs is empty, so after the last ILF is removed the old rows stay visible. Setting dataGridILFs.DataSource to null before that return fixes it. Any code that later casts the DataSource to DataView on a click should probably be checked for the null case.

Other code has the same fault. The EO dialog looks up its row by name in the same way and needs the same switch to EOID. The list form resolves a grid row to an ID by name with Rows[0]. It should pick among same-name rows by the row's position and limit the search to the current business process. It also has to refresh its grid after editing or deleting an input so the counts shown are current. The comments on EIID and on textBoxName_TextChanged still describe the name as the lookup key for the row, so they need rewording.

A test should create two inputs with the same name (one with 1 DET and Customer, one with 5 DETs and three ILFs) and check counts of 3 and 6 and that the DETs belong to the second owner. Then it should open the second input, type a new name without saving, remove an ILF and close. The second count should become 4 and the first should stay 3.